In the resident diagnosis list, tapping the up-arrow or down-arrow cell of a row does nothing useful. The list seems to treat the tap as an ordinary column click, which toggles sorting, instead of moving that diagnosis up or down in sequence. Users need these arrows to reorder a resident's diagnoses.

The sequence-up and sequence-down columns each have a ColumnMouseEvent routine. Each starts by setting e.Cancel = True to stop the default sort toggle, and the down one is commented as the down-arrow action. Neither routine carries a Handles clause, and I don't find any AddHandler wiring for them. So when the list raises the column's ColumnMouseEvent, nothing in these columns answers it, the sort toggle goes ahead, and the reordering code never runs. The allergy list's severity column and the order history's form column have the same gap, so this is a pattern to fix across those screens as well.

I'll add Handles Me.ColumnMouseEvent to both routines. That ties each one to the column object's own event. I prefer this over an AddHandler call in each constructor because the binding sits on the method and can't be skipped by a constructor overload. The body of each routine stays as it is.

A test should build the form, select a row, and call OnColumnMouseEvent on the up and then the down column, the way the list hands a tap to a column. It should check that e.Cancel ends up True. It should also check that the sequence action fires. That action probably goes through a server request, which still needs a look.